The special-results boundary-condition commands still build against the versioned public API layer (the V211 namespaces) rather than the internal modeler and command types. That layer has its own Sr-prefixed boundary-condition enum and its own window helpers. Keeping it ties this code to an API surface it should not depend on, and it keeps two vocabularies for the same concepts alive. These commands should compile and behave exactly as before using only the internal types. That covers command naming, default and support conditions, mass, gravity and insulated faces.

Right now the command file imports OblaLio.Api.V211 and its Extensibility, Rendering and Modeler sub-namespaces, plus DesignUtils, GraphicsWindow and DetailUtilities. Every boundary-condition kind it handles is spelled through the Sr-prefixed members of BoundaryConditionType from that layer: SrGravity, SrInsulatedFace, SrHeatConvection, SrSupport, SrMassCondition and the rest. The command-name switch, the insulated-face branch in CreateNewBc and the constructors of the gravity, support and mass commands all pick their type that way.

The aim is to drop the API layer entirely, so the first thing is removing those usings. Then I map each Sr member onto the internal enum's name. Most are obvious: SrHeatFlow to HeatFlow, SrPressure to Pressure, SrSymmetry to Symmetry, SrFixedSupport to FixedSupport. A few need care because the internal names differ in meaning or wording. SrHeatConvection becomes Convection, SrHeatTemperature becomes Temperature, SrFrictionlessOutflow becomes Outflow and SrInletTotalPressure becomes TotalPressure. SrMassCondition becomes Mass, and SrSupport becomes Joint. The Joint one is the one I most want to double-check against the internal enum's documentation, since the name does not read like a support. The switch otherwise keeps its structure. Fixed support and symmetry still return only the create name, and pressure still splits on SrSolutionType.FluidSolutionType.

Once the using lines go, the short form UserInterface.Session.Current in the Execute helpers probably stops resolving cleanly. From inside OblaLio.SpecialResultsFoundation.Commands it may bind to a nearer UserInterface namespace or type, or become ambiguous. I write OblaLio.UserInterface.Session.Current in full everywhere rather than adding an alias. That matches what the sibling command files are getting and leaves no doubt which session is meant.

SolutionItemWrapper.ItemType is no longer the same enum as BoundaryConditionType once the API type is gone. So the default-BC constructor needs an explicit cast. The duplicate-solution command needs the same cast when comparing item types. A cast is the cheapest bridge, but it quietly assumes the two enums share numeric values for every member. If they do not, a default condition could be created with the wrong type, and nothing would fail at compile time. An explicit mapping table would be safer but is more code to keep in step. I go with the cast and want a test to cover it.

Other files move in step. The boundary-condition command base class and the duplicate-solution command declare OblaLio.Commands.ICommand explicitly, probably because the API layer used to supply that interface relationship. Root-part lookup moves off the window extension method, and solution-item creation goes through a factory rather than item.Create(). Calculator helpers switch to the internal ResultType, IntegrantType and ComponentType names. Whether anything else in this assembly still touches the V211 namespaces still needs a look before I can call the dependency gone.

Tests should pin the observable behaviour. Each boundary-condition type should give the same create and edit command names as before. Pressure should give the outlet-pressure name for fluid solutions and the plain pressure name otherwise. Insulated face should still take the no-value creation path. Support commands should produce conditions of the new Joint type, mass commands the Mass type, and gravity the Gravity type. For default conditions, casting each solution item type should land on the boundary-condition type the item actually represents, across every member the solution definition can report.